In the skin/plane page scroller, the last page can't be reached. A drag never settles on the final position. Paging to it directly is refused. The right arrow stops one page short and only logs a warning. Players should be able to reach the last page by dragging, by the right arrow or by paging directly, and come back from it.

Right now the drag-end snap in EnhancedScroller looks for the nearest entry in posList by looping from 1 up to, but not including, posList.Count - 1. So the final position is never a candidate. pageTo also accepts an index only while it is below posList.Count - 1, which rejects the last index. HandleOnRightClick stops only once currentItemIndex reaches posList.Count - 1, so it lets the step toward the last page through. pageTo then turns that step down, and the arrow ends in a warning instead of a move. The cause is the same off-by-one used in two places. I want both bounds to cover the full posList.Count. I keep the right-click guard as it is, because stopping at Count - 1 is correct there.

Opening up the last page means SkinDlg can get an index whose item lookup runs past its items. That probably needs clamping to the blank end item, and the plane stats should not be filled for that page. A test should page to the second-to-last page, press the right arrow and see no warning or exception, then page back to a real plane and still select it.